Several scripts that spawn objects or load sprites still wrap the result in redundant casts, such as "as GameObject" after Instantiate or a (Sprite) cast on Resources.Load<Sprite>. This is needless noise. The cleanup is wanted so the code reads plainly, with behaviour left exactly as it is.

In MyMouseSelectPic, when a drag begins, the code sets bl_CanMoveNewPic, calls SelectPicNum, and then spawns a copy of SelectPicButton through Instantiate with an "as GameObject" cast. The generic Instantiate overload probably already returns the same type as its argument. If SelectPicButton is declared as a GameObject, the cast does nothing, and a failing "as" would only quietly give null. I drop the cast and leave the single-spawn-per-press logic and the it_NowNewPicNum handling around it unchanged. Before I rely on this I need to check the field's declared type, because if it is a plain Object the assignment would no longer compile.

The same pattern appears in NewThing, SelectCar and MainPlay, where Resources.Load<Sprite> is already typed, so I make the same edit in each. No runtime behaviour should change, so the real check is that the project compiles and that dragging still spawns exactly one picture per press.